The pictures view no longer compiles against the Foundation USB tools. The USB event names it uses for watching drive removal and insertion, and for stopping the watch on unload, no longer match what UsbTools.UsbEvent offers. The view should again react when the picture directory's drive is removed or re-inserted, and should stop watching cleanly when it unloads.

When the control loads, it registers HandleDirectoryGone for UsbEvent.OnDriveRemoved and HandleDirectoryRestored for UsbEvent.OnDriveInserted. In UserControlUnloaded it calls StopUsbWatch(UsbEvent.All). The enum in MobileClientXT.Foundation.UsbTools uses different member names now: Remove, Create and Both. The old references break the build, and other views that use the same enum probably need the same update. Several other files in this set are also being moved to renamed or removed symbols, so this belongs to the same realignment.

I am not wrapping the new enum or adding aliases. I simply map removal to Remove, insertion to Create, and the combined stop to Both. The handlers and the call to ViewModel.UpdateCommands stay the same. I still need to check that Both really covers both registrations, so that unloading leaves no watcher behind. A test should load the view, simulate removing and inserting a drive, check that the matching handler runs, and then unload the view and check that no further callbacks arrive.